There is no way to combine two databases. Someone with takes spread across two database files, say from two machines, today has to run export-all against one, switch databases, and run import-all against the other by hand. We need a single command that takes a destination database file and a source database file and copies every take of the source into the destination. The source must be left alone. Students and sessions must be matched or created, as import-all does. One bad take should be reported without stopping the rest. Imported takes should be marked as imported, not as ordinary swings.

Export-all and import-all already do the two halves. Export-all walks every student, session and take of the current database and writes take files with `TakeExporter.Export`. Import-all reads take files with an importer from `TakeImporterFactory` and adds each one through `AddNewTakeAndCreateStudentAndSessionIfNotFound` under the default instructor. That method matches an existing student and session or creates them. Both commands work only on the database the registry points at, through the usual paths. Nothing can open an arbitrary database file. Import-all also stamps every imported take as `TakeTypeEnum.Swing`, which hides where the take came from.

I'll build the merge on the existing file round trip rather than copying entities from one EF context to another. The take file is the one format both export and import already understand. Going through it means the destination's data files, matching and creation logic run exactly as they do for import-all, and I don't write a second mapping. Each take goes into a temporary directory under `Path.GetTempPath()`, and each exported take gets its own numbered subdirectory. Without that, two takes whose exported files share a name would overwrite each other. The directory is deleted in a `finally`, so a failure partway leaves nothing behind.

To open the two files, I need a unit of work per file. A small helper will build the `ScDbContext` options from a `CustomSqliteConnectionStringProvider` for the given path. It adds the file interceptor and the event interceptor, and connects the event interceptor to the `EfUnitOfWork`. It then runs `DatabaseInitializer` so the file is at the current schema before anything reads it. Both paths are checked with `File.Exists` up front and a `FileNotFoundException` names the missing one. The command should never quietly create an empty database.

Exporting runs in one `DoAsync` on the source. I clear the collected file list at the start of the delegate, because `DoAsync` may run the delegate more than once and I don't want duplicates. A take whose export returns null is reported with its id and student name and skipped.

Importing on the destination is one `DoAsync` per take, inside a try/catch. A failing take then prints its file name and the error, and the takes already imported stay in place. A null from the importer is reported the same way. At the end, the command prints how many of the found takes were imported.

Three other things move with this:
- Imported takes in both import-all and the merge get `TakeTypeEnum.ImportedFromTake` instead of `Swing`.
- `AddNewTakeAndCreateStudentAndSessionIfNotFound` now takes an extra integer argument, probably a limit of some kind. I pass `int.MaxValue` so imports aren't limited, and the merge also passes the take file. I still need to check what the new parameters do in that method.
- The flush option in both existing commands becomes `SessionFlushAction.Auto` in place of `FlushIfNecessary`. That probably follows a change to the enum elsewhere, and the callers of that enum need a look.

Tests should cover these cases:
- Merging a source into a destination adds all source takes, with students and sessions matched or created.
- Two takes with the same file name both arrive.
- Every imported take has type `ImportedFromTake`.
- A missing source or destination file throws before anything is written.
- A take that fails to import doesn't stop later ones and leaves earlier ones committed.
- The temporary directory is gone afterwards, including after an exception.